The picture database library's wrapper fails under Mono. Every native call that exchanges a string by reference as an ANSI BSTR breaks there, because Mono does not support the AnsiBStr marshaling these declarations rely on. This covers the version query, query-result paths, person and location attributes, and the keyword, location, category and person trees and lists. The wrapper should run under Mono as it does on .NET. Strings should go to and come back from the library in the ANSI code page, accented characters in names should survive intact, and returned strings should not leak.

The interop class declares its string-returning entry points with a ref string parameter marked UnmanagedType.AnsiBStr. This covers _getVersion, _retrieveQueryResult, _readPersonAttribut and _readOrtAttribut, and the whole family of tree and list getters from _getCategoryTree through _getPersons. On .NET the runtime builds a BSTR whose payload is ANSI bytes with a byte-count prefix. The library frees what it receives, writes a new one back, and the runtime converts and frees that. Mono has no implementation of AnsiBStr, so none of these calls work there. The string-in-only calls such as _connectToDB or _storePersonAttribut use default marshaling and are not the concern.

One option is to rewrite each affected declaration as ref IntPtr and do the allocation, conversion and freeing by hand at every call site. That spreads fragile pointer code across fourteen wrappers and invites leaks. Another is to switch to UnmanagedType.BStr. That would hand the library UTF-16 text where it expects ANSI bytes, which is wrong. A custom marshaler, referenced through MarshalAs with UnmanagedType.CustomMarshaler and MarshalTypeRef, keeps every signature's shape and every caller untouched. The fix is then the same mechanical attribute swap on each parameter, and the behaviour lives in one place.

I'll call it AnsiBStrMarshaler and implement ICustomMarshaler with a static GetInstance returning a shared instance. Going to native, it encodes the string with Encoding.Default. It allocates a BSTR through Marshal.StringToBSTR, sized as bytes.Length / 2 + 1 characters, so there is room for every byte plus a terminating zero. It copies the bytes in, writes a zero byte after them, and overwrites the length prefix at offset -4 with the byte count. Coming back, it reads the byte count from offset -4, copies that many bytes and decodes them with Encoding.Default. CleanUpNativeData frees the returned BSTR with Marshal.FreeBSTR, matching the contract that the library frees the input and hands back a fresh string. GetNativeDataSize reports IntPtr.Size and CleanUpManagedData has nothing to do.

Edge cases: a null managed string becomes IntPtr.Zero, and a null pointer from the library becomes null, so callers that pass null or check for it behave as before. An empty string still gets a valid allocation with a zero length prefix. An odd byte count is covered by the rounding of the allocation plus the extra character. One thing I want to check is what Encoding.Default resolves to under Mono on the target platform. If it is not the same ANSI code page the library uses, umlauts in person and place names would come back garbled even though the marshaling itself works.

Beyond the declarations in this file, the new class has to be compiled into the assembly. The project file probably needs the source listed, and I'll look at that. The call sites should need nothing, since the parameter types stay ref string.

A test should round-trip strings through MarshalManagedToNative and MarshalNativeToManaged: plain ASCII, text with German umlauts, an empty string and null. It should assert that the text comes back equal, that the value at offset -4 equals the encoded byte count, and that the byte after the data is zero. Cleanup should be called on each pointer to confirm freeing does not fault. Against the real library, a call such as _getVersion or _getKeywords should return sensible text under both runtimes.